Tapping a boost in BlockBlast should play that boost's sound, and nothing in the tests checks that it does. A bomb should play the bomb sound. A vertical or horizontal rocket should play the rocket sound. When a colour switch turns a colour into rockets, the rockets it makes should stay silent. Without that, the switch's effect would come with a burst of stray rocket sounds. The tests need to cover both cases.

The existing tap test already pins down that a vertical, horizontal or bomb boost clears only its own area and uses one move. It says nothing about audio. I want it to also check that exactly one clip was played. That clip should be named "BlockBlast-Bomb" for a bomb and "BlockBlast-Rocket" for either rocket. I will read the record from Audio.instance.Source.Played and use Single() on it, so a missing sound and a doubled sound both fail. This relies on the test audio source recording plays, and that record probably has to be cleared between tests. I still need to check how the fixture sets this up.

The other case is ColourSwitchWithRocketMakesRockets. There the tap turns one colour into rockets, and that path must not trigger each rocket's own sound. I will assert that Played is empty afterwards. That holds only if the colour switch itself makes no sound through this source in that path, which I also need to verify. If the combo does have its own sound, an Empty check would be the wrong expectation. I will update both doc comments to state the sound behaviour.